PayablesHelper builds its SQL connections with a bare call to BuildSqlConnection. That name no longer resolves reliably, so the class either fails to compile or depends on whatever happens to be in scope. It should use the project's shared connection-building helper explicitly, so the payables lookups keep working as the other helper classes are reorganised.

Two methods in PayablesHelper first check that ConnCls has a Database, Server and User, throwing an ArgumentException otherwise. Each then calls BuildSqlConnection without qualification and hands the resulting SqlConnection to a CompanyDataDataContext. One method wraps that context in a With block, and the other declares it in a Using block as companyCtx. The bare name probably resolved through an import or an inherited member that the surrounding refactoring moves or duplicates. With helper classes now split into partial files and namespaces, such as batchHelper in the batches namespace, an unqualified call is ambiguous or missing.

I qualify both calls as Connectivity.BuildSqlConnection. I don't add a local wrapper, because the arguments stay exactly the same: Server, User, Password and Database. Password may still be empty, as the existing comment allows. I should search the rest of PayablesHelper for any other bare call. I also need to confirm that the Connectivity.BuildSqlConnection signature matches. A build check, plus a test that both methods still open a context against valid ConnCls values, is enough.